Error reports from this file's exception handlers always carry the number 602 after the company name, even when the running build is a different release. Reports should show the application's actual current version, so that support can tell which build produced each error.

Each of the three catch blocks here calls ClassErreur.Erreur with the exception text and a context string built from Class_societe._nom_courant, a space and the literal 602. That number is probably the version the code was at when these handlers were written. It never changes, so after any update every report still claims 602. The number is repeated across many handlers in the payroll and accounting code rather than read from one place. That is the root cause.

Instead of bumping the literal, I'll use Program.maj, which probably holds the current version. The version then lives in one place and can't drift again. String concatenation accepts it whether it's an int or a string. The same swap is needed in every other file. Some of those build the text slightly differently: as the string "602", as 602.ToString(), or with a " v." prefix. So a project-wide search for the literal is required. Nearby comments that describe 602 as a fixed code will also need a look. A test should force one of these handlers to throw and check that the logged context ends with the current Program.maj value, not 602.